The config parser in CommerceUtility works, but its names mislead anyone reading it or the ad managers that use it. The weight field on CommerceObject is called pathProcent, yet it holds the "part" (or "order") percentage used to weight ad networks. Inside the parser the locals are delim1, delim2, show2 and arrObj, which say nothing about what they hold. I want the field and the locals to be named after what they mean, with parsing and ad-selection behaviour left exactly as it is. Clearer names make the weighting logic easier to maintain.

Right now the parser reads the config line by line. It picks one of two delimiter sets depending on whether the line contains "part". One set splits on the "show"/"part" keys and the other on the "show"/"order" keys. When a line splits into exactly three pieces, it builds a CommerceObject from the key, the show value and a second integer. That second integer is stored in pathProcent, and the local holding it is called show2, as if it were another show count. The delimiter arrays are delim1 and delim2, so you can't tell which format each one matches. The resulting list is arrObj.

I'll rename the field and the constructor parameter to partPercent. The locals become partDelimiters, orderDelimiters, partPercent and commerceObjects. This is purely a rename. The control flow stays the same, including the IndexOf check, the Length == 3 check and the Convert.ToInt32 calls, which still throw on non-numeric text. The field is public, so every reader has to follow. AmazonManager and GooglePlayManager read pathProcent to decide when to call Final() on a network with weight 0 and to set orderAdAmazon, orderAppLovin and orderChartBoost. They need updating in the same change, or the build breaks. I'll search the project for any other uses of pathProcent too.

Since behaviour doesn't change, a test only needs to pin down the mapping. A line in "part" format and a line in "order" format should each produce a CommerceObject with the right key, the right show value and the second number in partPercent. A line that doesn't split into three pieces should be skipped. A weight of 0 should still reach the managers, so they still call Final() on that network.